The cheques-emitidos free-text search only half ignores accents. A cheque whose payee name matches regardless of accents and case is still missed when the typed text matches only its relationship (company) name but differs in accents or case from how that name is stored. Relationship names should be matched the same way as payee names, so users find cheques by the company name however it was typed.

`AplicaPesquisa` builds one string from the payee name, the relationship's `nome_razao_social`, the cheque number and the value, joined with "_". It then checks whether that string contains the search text, which has had its accents removed by `TrataString.RemoveAcentos`. The payee name is upper-cased and stripped of accents. The relationship name is appended exactly as stored. So a stored "Ação Ltda" can never contain an accent-free query, and its mixed case clashes with the upper-cased payee segment. The query itself is not upper-cased here, so case matching still depends on what the user types. I am not changing that. I am only making the relationship segment consistent with the payee segment.

The direct fix is to pass `nome_razao_social` through `RemoveAcentos` and `ToUpper`, mirroring the payee handling, and to update the summary comment, which currently says only the payee is normalised. Unlike the payee, the relationship name gets no `?? ""` fallback. Whether `RemoveAcentos` accepts null, and whether `nome_razao_social` can be null, still needs a look. A test should pin down that an accent-free, upper-case query matches a cheque whose relationship name is accented and mixed case, and that a cheque with no `geral_relacionamento` still matches on its payee.